Several scene job tests leave global state behind. The sweep test hooks handlers onto the game's hang events and never removes them. The duel test puts the server clock back to "now" rather than to whatever it was before. The PvP room test shortens the server's fight time and only restores it, to a hard-coded value, if every assertion passes. A failing or earlier test can therefore change how later tests behave, and failures cascade. Each test should leave the hooks, clock and fight time exactly as it found them, whether it passes or fails.

Today the auto-fight sweep test subscribes two anonymous lambdas to Game.HangBegin and Game.HangAccelerate. Nothing ever detaches them. After the test they stay on the event and keep writing to captured locals of a finished test, and they pile up if the test runs again. To remove a handler I need a reference to the same delegate, so I'll hold each one in a local typed as Client.OnHangBegin and Client.OnHangAccelerate, subscribe them, and put the whole body in try/finally so the finally unsubscribes both even when an assertion throws. The slot-machine and boat tests in the social tests need the same fix, and they follow this pattern too.

The duel test, J29, sets GameService.Clock to 20:30 today. Its finally resets the clock to a lambda returning DateTime.Now. That is only right if "now" is what it was before, so a caller that had set its own clock would lose it. SocialJobTests.At already does this set-and-reset around a body. Rather than fix the try/finally here, I'll route J29 through At and fix At once, so it saves the previous Clock delegate and restores that. TownJobTests J18 saves and restores the clock by hand, and it can move onto At as well. J18 still changes the clock itself inside the body to open and close the duel hour. That is fine, because At's finally puts back the clock it saved.

J30 is the worst case. It sets PvpFightSeconds to 3 inside the InTown delegate, and the reset to 180 is the last statement of that delegate. Any failing assertion first, whether the room never fills, the summary never shows or the gold doesn't arrive, leaves a three-second fight time for every later PvP test. The 180 is also a guess at the default, not a read of it. I'll read the current value first, set 3 before creating the OtherPlayer, and restore the saved value in a finally that wraps the using block. That way the reset covers the InTown run and the disposal of the other player too, and no longer depends on how the delegate ends.

I considered a general fixture that snapshots and restores server settings between tests. That is a bigger change, and it would have to know every static the tests touch. Local try/finally blocks and the existing At helper match what the tests already do, and each one makes clear which piece of state it owns.

A few edge cases. The handler locals must be assigned before subscribing, and the same instances must be used to unsubscribe, or the removal quietly does nothing. In J30 the restore must happen even if the OtherPlayer constructor throws, which is why the saved value is read outside the using block. In J29 the using block for the other player now sits inside At's delegate, so the clock is put back only after the other player is disposed. That order seems right, but it is worth a look if dispose depends on the clock.

For verification, the key property is isolation. After J30 fails partway, PvpFightSeconds should still equal its earlier value. After J29 or J18, Clock should be the delegate that was in place before, not a fresh DateTime.Now. After the sweep test, no handlers from it should remain on the hang events. Running these tests in different orders, or forcing an assertion to fail partway, should leave the following tests' results unchanged.